Cookies that carry neither an Expires nor a Max-Age attribute, such as a plain session id, get treated as already expired, so they are probably dropped on parse. That breaks logins and any session-bound request. Such session cookies should be kept for the session, while Max-Age=0 still removes a cookie.

The cookie parser sets Expires from a Max-Age match or from a parsed expires date. When neither attribute appears, it assigns nothing and leaves Expires at its default. That default is probably DateTime.MinValue, so Expired reports true. LDCookie.Parse then likely hands back nothing for an ordinary "sessionid=abc123; Path=/; HttpOnly" header. I want to add an else branch that sets Expires to DateTime.MaxValue, so a cookie with no expiry reads as alive for the session. I could make Expires nullable instead, but that would touch every caller and the Expired check. The sentinel fits the existing comparison without further changes.

The edge case I must not disturb is Max-Age=0, which should still make Parse return null. The HttpOnly detection runs separately and should still apply. The test should parse the session cookie and assert three things: it is non-null, ToString gives back "sessionid=abc123", and Expired is false while HttpOnly is true. It should also assert that the Max-Age=0 form still parses to null.